The phone client's data set carries only a handful of call-list settings per user. A phone client cannot load or save forwarding rules, second-call and parallel-call switches, voicemail and recording settings, remote inquiry, codecs and media encryption, the voicemail counter, the mobile extension or the PBX password. It also cannot show who the user is: name, location, feature profile, app mode or locked state. Several of the on/off settings are stored as smallint columns but must appear to the client as booleans. They must read and write back correctly, with an unset value left empty.

Today `DataSetPhoneClient` builds its `Users` table from a short column spec. It holds `UserID`, the four `b…` call-list flags, `bSuppressOwnNumber` and the two maximum list lengths. Its other tables are `MobileIdentificationNumbers`, `ParallelCalls`, `PhoneBook` and `PBXPhoneBook`. Nothing in the set covers forwarding, voicemail, remote inquiry, media or the mobile extension. Nothing gives the client the user's identity for display either. A phone client therefore has to go elsewhere for almost everything it shows or edits.

I will widen the `Users` spec to cover all the settings the client reads and changes. These are `bDelPhoneCBListOnExit`, the `DefaultFwd`/`FwdOnBusy`/`FwdOnNoAnswer` groups with their numbers and timeout, `SecondCallEnabled`, `FwdSecCall` and `EnableParallelCalls`. They also include `LoginDeviceType`, the voicemail and recording fields, `EMailAddr`, `VoiceTranscriptionEnabled`, the `RI…` columns and the codec columns, plus `CodecPreferenceMode`, `UseServerDefaultCodecs`, `MediaEncryptionType`, `NewVoicemail`, `MobileExtensionEnabled`, `NumberMobilePhone` and `IpPbxPassword`. The change-management transfer classes for phone client settings, media config, voicemail counter and mobile-extension config are gaining properties with these same names. The data set should line up with them.

The awkward part is the `b…` flags. In the database they are smallint columns without the prefix, such as `EnablePhoneCallList`. The typed row exposes them as bools named `bEnablePhoneCallList`. I could rename the columns in the data set, but that would break the row properties existing callers use. Instead, the table constructor walks its columns. Any column whose name starts with a lowercase `b` followed by an uppercase letter gets a `DbColumn` extended property holding the name without the `b`. This rule must not catch a real database column that happens to begin that way. None of the listed columns do. All names are longer than one character, so reading the second character is fine. I am assuming the data manager's fill and update code honours `DbColumn` and converts between smallint and bool. I still need to check that it does, and that a NULL stays NULL instead of becoming false.

The display fields go into a new `PhoneClientView` table, with its `DbTable` extended property pointing at `Users`. These fields are `Name`, `ShortName`, `EMailAddr`, `LocationID`, `FeatureProfileID`, `AppMode`, `Locked`, `NewVoicemail` and the remote-inquiry columns. I keep them apart from `Users` rather than appending them, because `Users` is the table the client edits. Mixing identity fields in would widen what an update touches. The view row only needs a typed `UserID` for now. The table is also passed to the data set's base constructor so that `Table<…>("PhoneClientView")` resolves.

The data manager behind this set probably has to fill and update both tables for a user ID. It also has to respect `DbTable`, which I need to confirm. The `{}`-bodied `UsersDataTable` constructor becomes a real body. Other code that builds `Users` from this set should be unaffected, since the existing column names stay.

A test should insert a user with smallint values for `EnablePhoneCallList`, `RedialImmediately` and `NewVoicemail`, leaving `DelRedialListOnExit` unset. It should then fill the set for that user and check three things. The first two flags must read as true and false, and the unset one must be null. After setting `bRedialImmediately` and updating, exactly one row must be reported as changed. A fresh fill must show the new flag and the unchanged voicemail count.